After login, players cannot choose which game server to join. Loading a dedicated server-selection scene does nothing: SceneManager has no case for it. A selection scene should come up on the default background, from which players pick a server and go on to character creation or the lobby.

SceneManager's scene switch builds a controller per SCENE value. It adds the component, names the GameObject, sets the background, registers it in m_SceneCtrl and calls StartScene. LOGIN and SELECTGENDER each have a case, but SCENE.SERVER_SELECT has none, so a request for it probably creates no controller. ServerListUI already checks SceneManager.NowScene against SCENE.SERVER_SELECT to decide whether a tap connects to a game server or moves to another lobby. So the scene has to exist and have a controller.

I'll add a case that follows the neighbouring ones exactly. It adds ServerSelectSceneCtrl, names the object, uses "BGTexture/default_background" like SELECTGENDER, registers under SERVER_SELECT and starts the scene. I won't special-case this in the login path, because the switch is where every scene is wired. ServerSelectSceneCtrl itself and the SCENE enum value still need checking elsewhere. The login flow probably needs to load this scene too. A test should load SERVER_SELECT and confirm the controller is registered, the background is set, and the server list leads on to SELECTGENDER or LOBBY.